Returning a DbAdminSession to its pool sometimes leaves the next renter with a broken session. If another caller takes the session and revives it before the returning Dispose has finished, the session is still marked invalid afterwards, so the new renter's calls throw. A revived session should stay usable. Sessions whose opening fails should also not leave their client open.

Today Dispose hands the session back to the pool with its client still open, and only then sets isInvalid to true, so that guarded calls throw until ResurrectAsync or SetPool(null). Once the session is back in the pool, another thread can rent it and call ResurrectAsync, which clears isInvalid. The returning thread's later write then overwrites that, and the new renter holds a session that rejects every call. Setting the flag before enqueueing looks simpler, but the code path that runs while the session is being returned probably still depends on the session being valid. So I keep the order and make the final write conditional instead. ResurrectAsync bumps a revivals counter under a lock. Dispose records the counter before returning and only sets the invalid flag, under the same lock, if the counter has not moved.

Separately, the pool's CreateSessionAsync disposes the session when OpenAsync fails, so its client gets closed. Tests should cover two cases. A fake pool that rents and resurrects the session synchronously during return must leave the session valid. A plain return with no reviver must leave it invalid.